The ExportType enum members all carry a redundant "Export" prefix (ExportExcel, ExportText, ExportNull, and so on), so every use reads ExportType.ExportExcel. We want shorter, conventional member names like ExportType.Excel, so call sites read cleanly and match .NET naming guidelines.

CreateExportObj in DataExportManager switches on an ExportType value and returns the matching IDataExport: NullExport, ExcelExport, ExcelExport12, TextExport, BinaryExport, ClipboardExport or ListBoxExport. Unknown values fall through to Case Else, which per the comment returns NullExport, so the result is never Nothing. The only problem is naming, since the enum repeats its own type name in every member. I am renaming the members rather than adding aliases alongside the old names. Duplicate names would keep both spellings alive and leave nothing pushing callers to move.

Dropping the prefix leaves a member called Null. That is not a reserved Visual Basic keyword, but I write it as ExportType.[Null] in brackets anyway. Where the enum is declared, the member does not need the same brackets. The enum itself lives in another file and must be renamed there. Every other reference in the project also needs a look, because they all break at compile time. Serialized or persisted enum names would be a silent break, and that still needs checking. The integer values should stay the same so stored numbers still map correctly. A test should confirm that each renamed member still yields its expected export class and that an undefined value still yields NullExport.